Installing or uninstalling the publisher service (and the sentinel service) from the built-in install/uninstall code can target the wrong file. The installer should always register the service assembly itself, by its full path, whatever process or working directory it is launched from.

Today the install and uninstall paths build an AssemblyInstaller from System.Diagnostics.Process.GetCurrentProcess().MainModule.FileName. That is the host process's executable, not necessarily the assembly that contains ProjectInstaller. When this code runs under another host, such as a launcher or a debugger hosting process, the installer is handed the wrong binary. The sentinel service is worse: it uses MainModule.ModuleName, which is only a file name, so the lookup probably depends on the current working directory.

I resolve the path from System.Reflection.Assembly.GetExecutingAssembly().Location instead. That points at the assembly holding this install code, which is the one carrying the installer classes, and it gives a full path. I make the same change in both install and uninstall so they stay consistent, and I do the same for the sentinel service. The command-line options and the UseNewContext handling stay as they are.

One edge case to watch: Location is probably empty for an assembly loaded from bytes, and under shadow copying it is probably the shadow path. A test should start install from a different working directory and through a separate host. It should then check that the resolved path is the absolute path of the service assembly.